In Boss_OlofPart2's meat-throw coroutine, and in a few other scripts, code reaches a Transform by calling `.transform` on something that is already a Transform. The result is the same, but it adds a needless property lookup every frame of the throw, and it misleads readers about what type `meat` is. The wanted outcome is direct, idiomatic Transform access with no change in behaviour: the same arc, scaling, rotation and final parenting to the target point.

The throw routine works with `meat` as a Transform. It already reads `meat.eulerAngles` directly, yet everywhere else it goes through `meat.transform`, including SetParentSafe, position, localScale and the final localPosition/localEulerAngles reset. On a Transform, `.transform` returns the Transform itself. So the indirection does nothing except cost an extra engine call on every frame of the flight loop and suggest that `meat` is a GameObject or component. I'll drop the hop and use `meat` directly. I won't change the type of `meat` to a GameObject, because callers and the existing `eulerAngles` read already treat it as a Transform. The loop logic stays exactly as it is: clamping `timer / totalThrowTime`, the Bezier evaluation from `handParent` to `targetPoint`, the scale lerp from 0.5 to one, and parenting to `targetPoint` at the end.

The same pattern shows up elsewhere. In EstimatedTimeToReachPoint, `tracked.transform.position` probably refers to a tracked Transform. FollowLocalPlayerXZ has a clumsy clamp sequence that can collapse to three per-axis Clamp01 assignments with identical results. I'll tidy those together and check the other scripts for similar redundant hops. A test should confirm that the meat still ends up parented to `targetPoint` with zero local position and rotation and unit scale. It should also confirm that a zero `totalThrowTime` still finishes on the first frame, and that the follow position is still clamped to the bounds box.